The Delete button on the default-interest selection screen does nothing: clicking it deletes no record, so staff cannot get rid of a default entry they no longer want. It should ask for confirmation by name, delete the selected entry, refresh the list, and stop the deleted name from appearing in the follow-up screen's choices.

The btn_delete_Click handler is an empty body, so pressing Delete has no effect. I am following the pattern the rest of this form already uses. The form keeps idSelect and nameSelect for the current row, so I ask with confirm() using nameSelect and exit on No. Then I call connect() and run a parameterised delete on TB_Home_Interested_dataDefault by id. As elsewhere, the SqlCommand goes on Cn or on Cn2, depending on whether My.Settings.Swicht_ConnectionString_Control is empty. That way it reaches the same database the grid was loaded from.

If ExecuteNonQuery reports zero rows, I warn and stop. This covers an id that was already removed, or no selection at all. Otherwise I reload with Get_Data_To_GridView1. I also call frm_interested_Follo.comboDefault_select so the follow-up form's combo drops the deleted name. A test should check three things: a No answer leaves the row in place, a successful delete removes it from both the grid and that combo, and a missing id shows the failure message.